The key-spawning and key-hitting scripts are full of redundant casts and needless indirection around spawned key objects. This makes the code noisier than it needs to be and fills the editor with warnings. I'd like this cleaned up so the intent reads plainly. Spawning, hit counting, destruction and water rising must behave exactly as they do now.

In KeysToShow, both spawn branches call Instantiate with keySelected, a position and Quaternion.Euler(40, 0, 0), then cast the result with "as GameObject". keySelected is drawn from keys, which is probably a list of GameObject prefabs. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. On a hit, the code destroys f[i].gameObject. f[i] is probably already a GameObject, and a GameObject's gameObject property returns itself. So I can drop the .gameObject access and pass f[i] straight to Destroy. The hit logic stays the same: percentageTotalWeir still rises by 2, and the water plane still moves up 0.3 while below 100.

The same pattern appears in ChangeTheKey, where k is declared as GameObject in the foreach. There I compare against k.name and destroy k directly. GreenManager also drops its cast. Its parent assignment uses fatherOfTree directly instead of fatherOfTree.transform, so that field probably needs to hold a Transform, and its inspector reference needs checking. If keys turns out to hold a non-GameObject type, the generic overload would return that type and the assignment would stop compiling, so I need to confirm the element type first. A play-mode test should pin down that hitting a key still destroys the right clone and that the percentage and water height change exactly as before.